Bills paid at the 1Link counter and at the HBL Konnect counter do not show up in the 1Link report for the day, even though the payment goes through and "Bill paid." is shown. The report is what branch staff use to reconcile the day's bill takings, so a paid bill missing from it looks like lost money. Each paid bill should be logged so that it refers to its own transaction, and both kinds of bill should appear in the 1Link report with the transaction id and the amount received.

Today the pay step saves the bill detail through clsHelper.save1LinkPayBillDetail(st) and keeps the returned id in transId for the rest of the flow, but it never puts that id back on st.lpd_ref_id. So the row in bb_transaction has a trans_id but no reference back to itself. The report probably selects or joins on lpd_ref_id, which would explain why a freshly paid bill is missing from it while seeded data is listed. The current report test only hides this: it expects exactly the seeded id 7001, a row that was never produced by paying a bill.

The fix in the payment code is small. I assign the saved id to both st.lpd_ref_id and transId in one statement, so the reference is set before anything later reads st. I want the change made once, at the point where the id comes into being. Patching the report query to fall back to trans_id would leave the bad rows in place for every other reader. The HBL Konnect form probably pays through the same path, but I still need to check that it does. If it has its own save, it needs the same assignment.

The tests also need reshaping. There are three separate facts now: a 1Link payment, an HBL payment, and a report check that never sees either payment. I merge them into one scenario that reads like the user story. The test resets the two consumer numbers to unpaid and pays both bills, keeping the unknown consumer number attempt first. It then opens the report over the days and checks that what was just paid is listed there. Unless the report sees the rows the test itself wrote, the bug would stay invisible.

On the database side, I select only rows where lpd_ref_id = trans_id, ordered by trans_id. That pins down the self-reference, and it also means the failed inquiry for the unknown number must not leave a linked row behind. I expect exactly two such rows. Beyond the old checks, the 1Link row should now carry company code SEC, and the HBL row should show its partner amount of 2985 and charges of 15. I also require exactly two "Bill paid." messages, so a silent second failure cannot pass.

For the report, I capture each grid row as trans_id plus gross_amount. I then assert that the paid rows, as trans_id plus ReceivedAmount, are a subset of what is listed. A subset check rather than equality is deliberate, because seeded rows such as 7001 may still be in the window and the test should not depend on them. Comparing amounts as well as ids catches a report that lists the right transactions with the wrong figure.

The date-range guard stays as it is. The test first sets dt_from to tomorrow and expects "From date should not be after To date.". Only then does it widen the range to start yesterday, so today's payments fall inside it. I reuse the msgs list for the report run, so that message assertion still applies only to the report form.